If the storage device goes away while the game is running, for example a memory unit is pulled, the game does not ask the player to pick a device again. It only asks when no device was ever chosen. From then on, every high-score read and write fails without any visible sign.

A second problem: if writing the default high-score table fails partway, the storage container is left open. Later attempts to open it then fail too.

The game should ask for a device again whenever the current one is no longer connected. The container should always be closed, even when setting up the defaults fails.

Outside the trial path, the per-frame check asks for a storage device only when `Guide.IsVisible` is false and `sDevice` is null. Once a device has been selected, `sDevice` stays non-null for the rest of the session. If that device is later removed, the reference still points at it, but `IsConnected` is false. The check never fires again, so the player gets no prompt. Everything that calls `OpenContainer` on that dead device then fails. The fix is to treat "present but not connected" the same as "never chosen". The condition becomes: the Guide is not visible, and either the device is null or it reports not connected.

I keep the `Guide.IsVisible` part. The selector cannot open over the Guide, so checking it first still matters. Because the condition is an or, a null device never has `IsConnected` read on it. There is one thing I need to look at elsewhere. While the selector is pending, the old disconnected reference is still stored, so this condition stays true. Whatever already stops the old null case from opening the selector again on every frame has to cover the disconnected case as well. It is probably the Guide becoming visible once the selector is up, but I want to confirm that.

The second problem is in the routine that writes the default high-score table. It opens a container and builds the path with `Path.Combine`. If `File.Exists` says there is no file, it fills in the fifteen entries and calls `SaveHighScores`. Then it calls `container.Dispose()`. Any exception from `Path.Combine`, `File.Exists`, or the save itself skips that `Dispose`. The container stays open, and the next `OpenContainer` on the same name is likely to fail. A single bad write then blocks all storage access until restart.

I plan to wrap everything after `OpenContainer` in try/finally and dispose in the finally. A using block would do the same thing. I prefer keeping the explicit `Dispose` because the existing comment explains that disposing is what commits the data.

I considered catching the exception inside this routine and swallowing it. I am not doing that. Callers need to know the defaults were not written so they can reset their in-progress state and try again. The loading path elsewhere is being changed at the same time so that a failed load clears its loading flag.

If `OpenContainer` itself throws, there is nothing to dispose. That is why the try starts after the container is opened.

The default data does not change: same names, scores, worlds and game types, in the same slot order. Only the nesting and the guaranteed close are different. `SaveHighScores` is passed the open container. As far as I know it writes into it but does not dispose it. I should check that, because a second dispose from inside the save would now happen before the finally runs.

Tests should pin down four things:
- Removing the selected device mid-session, then closing the Guide, brings the selector back.
- The selector does not reopen while the Guide is visible.
- A fault injected into `SaveHighScores` still leaves the container disposed, so a later open of the same container succeeds.
- An existing high-score file is never overwritten with the defaults.